When a page is opened, either from the test query or from the selected page, the ontology identifier built from its file name comes out wrong. It keeps a leading slash and any folder segments, so the lookup against the ICD-10 ontology fails. The identifier should be just the bare page name before ".html".

Both places that build the concept name, the testquery branch and the SelectedPage.Value branch, take the substring starting at the first "/" and ending at ".html". The start index is the slash itself, so the result always begins with "/". If the path has more than one segment, every folder after the first slash ends up in the result too. The fragment appended after "ICD-10_2012-09-21#" then reads like "#/dir/page" instead of "#page", and that will not match the ontology IRI. Starting one past LastIndexOf("/") and shortening the length by one keeps only the final file name, without the slash or any directory.

This also fixes a value with no slash. LastIndexOf returns -1, so the start becomes 0 and the whole name up to ".html" is used, where the old code called Substring with -1. A value without ".html" still gives a negative length and throws; in the testquery path the surrounding try catches that. Whether the other branch is guarded still needs a look. Both sites need the same fix. A test should check that both a nested path and a bare "page.html" give the identifier "page".